When the adaptive median filter operation is reused on a different source image, it keeps the median and weight data computed for the previous source. The output is then wrong for the new image. Cached per-plane data should be discarded whenever the source changes, so every Apply reflects the current input.

Right now AdaptiveMedianFilterOperation keeps _medianBitmap and _weightBitmap across Apply calls. The only thing that clears them is a property setter, for example the one that also updates _highpassFilter.Scale. Nothing clears them when the operation is pointed at a new source. ApplyToPlane probably rebuilds those bitmaps only when they are null, so after a source swap it keeps using medians and weights from the old image. The fix is to override SourceChanged on BitmapOperation and null both caches there, which matches how the setters already invalidate. I need to confirm that the base class actually calls SourceChanged whenever the source is assigned, and that it is virtual with no base behaviour I'd be skipping. I should also check whether _highpassFilter holds source-dependent state that needs resetting too.

A test should apply the operation to one bitmap, then switch to a different bitmap of the same size and apply again. The second output should equal what a fresh operation instance produces on that bitmap. Same-size inputs matter because a size mismatch might trigger reallocation on its own and hide the bug.